The egg tests check that the "damage" command hurts the egg and not the host game's player. They never check the "launch" command. Nothing currently proves that launching sends the egg upward without also launching the other game's movement controller. We want a test that pins both commands to the egg, so that a regression where a command hits the host game's player gets caught.

Right now DamageIsTheEggsNotTheMimicPlayers records the local avatar's hp from Hub.s.PData.main.MyAvatar. It runs "damage", asserts that Egg.preCrack is set, and asserts that the hp did not change. The launch command has no matching guard. The natural place for one is this same test, because both checks ask the same question: does the command act on the egg or on the other game's player? So I am broadening the test and renaming it to DamageAndLaunchAreTheEggsNotTheOtherGamesPlayers. A separate near-duplicate test would add little.

For launch, I snapshot the count of MonoSingleton<NewMovement>.Instance.launches before running it, and assert afterwards that the count is unchanged. I also assert that the egg's core rigidbody recorded an addedForce of (0, 1000, 0). That vector is the expected upward launch; I still need to confirm it against the launch implementation. The test already runs inside Restoring, so the forces get cleaned up. I am updating that helper's summary to list game state instead of camera, which better reflects what it restores.